When a new search starts while an earlier page load on the construction-violation statistics list is still awaiting the service, the stale load finishes afterwards. It can write into the new results and end paging. Late loads from an old search should leave the new search alone.

GetData uses ItemThreshold as the page number, sets ParamService.PageNum from it, and awaits thongKeXayDungDb.KiemTraViPham_LstSaiPhep. After the await it adds the returned items to DanhSachCongTrinh. If the service returns null or an empty page, or throws, it falls through, sets ItemThreshold to -1 and returns false. A new search probably replaces DanhSachCongTrinh with a fresh collection and resets the counter. Any load still in flight then resumes against the new state. It appends old rows into the new list, or it marks the new search as exhausted with -1.

I keep the collection reference before the await. If it no longer matches afterwards, I return early, reporting whether the current list has items, and touch nothing. I use the collection's identity as the search generation instead of adding a cancellation token or a counter field. That only holds if a new search really assigns a new collection rather than clearing the old one, which I still need to check. A test should start a load, swap in a new search before the service completes, and confirm the new list gets no stale items and ItemThreshold is not -1.